On the phone (companion) the player handler has no seats and, before the lobby, no player list. Asking it for the puppet master, a player's name or colour, or the number of network players then fails instead of answering. It should answer with nothing: no master, an empty name, no colour, zero players.

In scr_players, the puppet master lookup reads GetPlayer(1) and calls IsPuppetMaster on it without a null check. GetName and GetColor fall through to looping over networkPlayers, and GetNumberOfNetworkPlayers returns networkPlayers.Count. On the companion scene there is no seat 1, and networkPlayers is probably still unset before the lobby, so each of these throws. I want explicit guards so each call gives a neutral answer: null for the master, string.Empty for the name, null for the colour, 0 for the count. Creating an empty list up front might do too, but I would need to check where networkPlayers gets assigned, and a guard at each read is local and clear.

The same missing-seat-1 problem shows up on the host when a dedicated puppet master sits off the first seat. So GetNextPuppetMaster and ChangePuppetMaster need to fall back to GetNextActivePlayer(1, false) when GetPlayer(1) is null, not only when that player has not joined. GetLeadingPlayers should also leave out the puppet master when asked to exclude them.

The phone test loads the companion scene, waits one frame and asserts those four answers. A host test with seats 2 and 3 should check two things: John stays master, and after a tied score Sara alone leads the guessers.